Opening the new-item page, saving an item, or viewing an item's detail fails today. The item store those pages rely on is never made available when the app starts. Items should be creatable, retrievable and viewable, including when reached through the navigation service.

At startup the app class registers its Shell routes, including ClaimDocumentsPage, ClaimSubmissionSuccessPage and Welcome, and then fills the container. Nothing registers the item data store. The item view models probably fetch IDataStore<Item> through DependencyService.Get, so they get nothing back, and saving or loading an item breaks. The fix is to call DependencyService.Register<MockDataStore>() next to the route registrations, before any Resolve. That needs a using for JalbeTra.Services.

The tests fetch the store through DependencyService.Get<IDataStore<Item>>. Registering it in AppContainer instead would leave that lookup empty. One registration also means the page and the test see the same instance. DependencyService.Register is probably safe to call more than once if the app constructor runs again, but that still needs a check.

A test should save an item with text and description and find it as the last stored item. It should then show that item on the detail page by its id. Cancel should store nothing.